Cutting a hole into ground only works when neither the hole nor the ground is scaled. If either object has a localScale other than 1, the overlap test uses the wrong area, and the left and right ground pieces come out the wrong size and in the wrong place. This happens because collider size and centre are treated as world units. Holes and ground pieces should behave the same at any scale, including flipped (negative) scale. The split pieces should cover exactly the ground on either side of the hole in world space.

BoxCoords already takes a withRespectToScale flag. When it is set, the box size is multiplied by the transform's localScale, giving a world-space width and height in offsetForCoordinates. The centre is not scaled, though: bottomLeftRelativeToRotationCenter is probably still built from position plus the raw collider centre. So a scaled box with an off-centre collider gets the right size around the wrong point. Both call sites in the hole-cutting routine also leave the flag off, so the scale path never runs. The hole's overlap query and the ground's coordinates are both computed as if the scale were 1. Going the other way, the conversion to BoxCollider2DParams takes world-space corners, subtracts boxTransformDest.position for the centre, and uses the centre and the corner distances directly as collider centre and size. That is only correct when the destination's scale is 1.

My fix is to make both directions consistent. In the scale branch I multiply the centre offset by localScale as well as the size. Then I pass true at both BoxCoords call sites. In the reverse conversion I divide the centre offset by the destination's localScale and divide the size by the absolute value of that scale. I divide the centre by the signed scale on purpose. Under a flipped transform a local offset really does land on the mirrored side, so dividing by the signed value puts it back. Size must stay positive, which is why it takes the absolute value. I could instead rewrite everything in terms of TransformPoint or lossyScale, but that is a bigger change. The existing code is built entirely on position and localScale arithmetic, so I keep to that model.

Some edge cases still need thought. A zero scale component would cause a division by zero, but such a collider is degenerate anyway. Rotation is still not handled by this arithmetic. Because only localScale is used, boxes under a scaled parent would still be off. I should check whether ground pieces can ever be nested like that in the scenes.

A test should place a hole over a ground box that has a non-unit scale and a non-zero collider centre, run the cut, and check that the world bounds of the two resulting pieces meet the hole's edges and the ground's original outer edges. It should also repeat the check with a negative x scale. The unscaled case must give the same results as before.